Across the AI and sprite code, scent kinds are passed as bare integers such as `1`, and angles appear as hand-written pi expressions or literals like -1.5707963268f. This makes it hard to tell which smell an enemy follows and which angle is meant. We want named values used instead, with no change in behaviour.

In this bee class, `think` builds a Scent with a raw `1` as its second argument and passes it to `hive.directionToScent`, so the bee steers toward whatever smell `1` happens to mean. The Flutter timer picks a wandering angle as `Helper.getRandom() * 2 * (float)Math.PI`. Both work, but the `1` says nothing about which smell it is. The same pattern shows up in many enemy `think` methods and in the player's `Emit`, so I am fixing all of them together rather than just this file.

I will use `Scent.Smells.TARG` in place of the `1`. That assumes the enum value equals what `1` meant before and that the Scent constructor accepts it, which I still need to check so that targeting stays the same. For the angle I will use `MathHelper.TwoPi`, which gives the same full-circle range without the cast. A test should confirm that bees still home on the player's emitted scent and still wander within MAXDISTANCE of the hive.